When the app runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, ProcessImage cannot find the image's file name or the name of its parent folder. Paths should split correctly on any platform so image processing works outside Windows.

ProcessImage uses a hard-coded "\" in three places. The first is the LastIndexOf that picks out LastPart. The other two are the InStrRev calls that first drop the file name and then keep the last folder segment as LocalPFolder. On a system that separates paths with "/", none of these finds a backslash. LastIndexOf returns -1, so LastPart becomes the whole path. InStrRev returns 0, so the first Mid is asked for a length of -1. That probably throws, or at best gives a wrong folder name. Using IO.Path.DirectorySeparatorChar gives the native separator at every site and keeps the rest of the logic as it is.

I could rewrite this with Path.GetFileName and GetDirectoryName. Swapping in the separator is smaller and leaves the Mid/InStrRev behaviour the same on Windows. One edge case remains: on Windows, a path that uses "/" is still not split, just as today. Other "\" literals in the project probably need the same check. A test should give it a native path such as root/folder/file.jpg and check that LastPart and LocalPFolder come out right.